The notification colour properties check the type by casting it to int and comparing it against the bare numbers 8 and 9. That hides which notification kinds get the special treatment and breaks quietly if the enum is renumbered. The checks should name the kinds they mean.

Two properties, DefaultCommandColor and the one just below it, use the same test. They return Colors.SecondaryGreen or Colors.PrimaryRed when SecondaryCommand is not null and (int)Type is neither 8 nor 9; otherwise they fall through to their defaults. The doc comment repeats the magic numbers, so nobody reading it learns which types are excluded. The NotificationType values at 8 and 9 are Award and TimelineItem. I'll compare Type directly against those members instead of casting, and reword the comment to match. The same clean-up is happening for the error codes in HasError, which now use ResponseCode constants.

The behaviour should stay exactly the same, and that depends on Award really being 8 and TimelineItem 9 in the enum. I need to check the declaration before relying on it. A test should assert green/red for a type such as one with a secondary command, the blue or default result for Award and TimelineItem, and the default when SecondaryCommand is null.